The helper-class table in HelperClassManager is keyed by an enum whose name, _g4180, gives no clue what it stands for. Anyone reading MarkNeeded, IsNeeded or the write-out loops has to look up the type to learn that it lists the VB-to-C# helper classes the converter can emit: Collection, MyComputer, MyApplication and so on. That slows maintenance and makes call sites across the converter hard to read. The enum should have a descriptive name that reflects its purpose. Behaviour must not change at all: the same helpers get registered, marked, and written in the same way.

HelperClassManager keeps a static Dictionary from an enum to HelperClass entries. The static constructor creates the dictionary and calls Initialize. Initialize clears it and adds ten entries: Collection, MyComputer, MyApplication, MyApplicationPartial, ThreadSafeObjectProvider, ConversionHelper, NumericHelper, DateHelper, VBStrings and VBCasting. MarkNeeded, IsNeeded, ClearAll, AppendCompileItems, AppendHelperClasses, the folder-writing method and the AnyNeeded property all iterate over or look up by that enum. The enum itself is called _g4180, and it is unclear why it has that name. The members are readable, but the type name says nothing. Every signature such as MarkNeeded(_g4180 kind) forces a reader to go find the declaration.

The fix is a pure rename of the type to ProgrammerHelper. It names what the values are: helper classes the converter hands to the programmer alongside the converted code. I rename the type and leave the members alone. The member names already correspond to the HelperClassesVBToCSharp class-name constants, and changing them would spread churn with no gain. I also considered a using alias or a wrapper type in this file, but that would leave the obscure name in the declaration and at every other call site. A straight rename is the honest option.

Inside this file every occurrence has to change. That covers the dictionary field's generic argument, the constructor's new Dictionary, each helperClasses.Add key, the foreach loop variables, the MarkNeeded and IsNeeded parameters, and the equality checks against MyComputer, MyApplication and MyApplicationPartial. None of the logic moves. MarkNeeded still returns early for MyComputer when Options.Copyright_LorriVik_g3986._g4023 is false. MyApplication still has empty stored text, and its text is generated from _g4780._g4789(_g4574._g3818._g4604) both when appended and when written to a file. The rootNamespace replacement still applies only to the three My-related kinds.

Outside this file, the enum declaration itself has to be renamed. So does every caller of HelperClassManager.MarkNeeded or IsNeeded, which probably sits in the converter's expression and statement handling. I still need to search the whole project for _g4180. Any reflection, string lookup or serialized use of the type name would not be caught by the compiler, so I need to confirm none exists. Enum values are stored as integers, so persisted numeric values would be unaffected either way.

On edge cases, Dictionary iteration order follows insertion order here in practice. That means the order in which helpers are appended to output stays the same as long as the Add sequence is untouched, and it is. Re-running Initialize still clears first, so repeated calls do not throw on duplicate keys. ContainsKey guarding in MarkNeeded and IsNeeded still ignores kinds absent from the table.

A test should pin down that behaviour is identical under the new name. Marking MyApplication and then calling AppendHelperClasses should produce the generated MyApplication text after the "Helper class added by" comment line. Marking MyComputer while the option is off should leave IsNeeded false. ClearAll should reset AnyNeeded to false. Writing to a folder with a non-empty root namespace should rewrite "namespace My" to "namespace Root.My" only for MyComputer, MyApplication and MyApplicationPartial. The build itself should show no remaining references to the old name.